The app leaks unmanaged handles. On every database pass, the SQL connection used for each database is never released, so connections pile up until the garbage collector reclaims them. The same happens to the registry key opened whenever the "start automatically" setting is applied. Over a long-running session this wastes connection-pool slots and OS handles. These resources should be released deterministically once each operation finishes, whether it succeeds or throws.

In the background worker loop, each database is handled inside a try block. A catch reports errors as a DbDone progress message that includes the exception text. Nothing ever disposes `SQLConnection`. I'm adding a finally to that try so the connection is disposed on both the success path and the error path, before the "===" info report goes out. I'm choosing finally rather than rewrapping the whole block in using because `SQLConnection` is declared and assigned outside that try, and restructuring it would touch far more of the method. I still need to check where `SQLConnection` is created. If that assignment can leave it null before the try, then Dispose in finally could throw. It is also probably reused across iterations, so every pass has to create a fresh one.

In the startup-registration code, `OpenSubKey` returns a `RegistryKey` that is never closed. Wrapping each one in using is the natural fit here because its lifetime is strictly local. If `OpenSubKey` returns null, or `DeleteValue` finds no value, an exception still occurs as before, and the surrounding catch still swallows it. A test should verify that the connection is disposed after both a successful pass and a failing one.